On a Dameng session that has not opened its connection yet, DatabaseName returns nothing. Callers that ask a new session which database it targets get null and not the real name. The property should answer for a fresh session just as it does for an open one.

Right now DatabaseName just returns _Connection?.Database. If nothing has triggered a connect, _Connection is probably still null and the result is null, so the answer depends on whether some earlier call happened to open the connection. Available and Connecton read the same field without connecting. I am leaving those alone because they report the current state on purpose, while DatabaseName is asked as a question about the target. I considered parsing the name out of the connection string, but EnsureConnect already exists in this class. Calling it inside the getter keeps one source of truth, which is what the driver itself reports.

The cost is that a plain property read can now open a connection and can throw on bad connection info. I want to note that in the doc comment. If EnsureConnect still leaves _Connection null, the null-conditional still returns null. A test should read DatabaseName on a freshly built session and get the configured database back, and it should also confirm that a later read does not reconnect.